The party-type enumeration mixes plural and English member names (Clienti, Fornitori, Leads, None), and this clashes with the rest of the domain vocabulary. Its members should read consistently across the codebase. Printed reports, such as the "Registro Clienti/Fornitori" header, must keep their current text.

This report's header selection appends a "Registro {0} " item. It fills the item with "Clienti" when Entity.TipoAnagrafica equals the customer member of TipoAnagrafica, and with "Fornitori" for any other value. Once the enum members take their consistent names, the old member reference no longer compiles, so this comparison has to point at the customer member under its new name. I could derive the label from the enum member's name, but that would change the printed header to the singular form. So I keep the literal "Clienti"/"Fornitori" strings and touch only the comparison. The rule that every non-customer type prints as Fornitori, which the comment describes, stays as it is.

Every other use of TipoAnagrafica across the project, in switch cases, assignments and ShowCard lookups, needs the same rename. I still need to check that the enum's underlying numeric values don't shift, because stored data probably depends on them. A test should pin that a customer entity yields "Registro Clienti " and that a supplier or other type yields "Registro Fornitori ".